The menu and toggle-button handlers in the ixlarix label tool are hard to read. They copy the event sender into a variable called `obj`, which is an untyped `object` in one handler and a `ToggleButton` in the other, and then cast it again at each use. This is a readability-only cleanup: the handlers should read the sender directly or through a meaningful name, and their behaviour must not change.

In `menuItem_click`, the sender is assigned to `object obj`. It is then cast to `DrawMenuItem` twice, once for `MenuName` and later for `Text` when the palette title is built. The extra variable adds nothing. I'll cast `sender` directly in both places, which matches how the similar `actionPerformed` handler elsewhere now tests and casts `event_sender` directly. In `ActionPerformed`, `obj` is already the result of `event_sender as ToggleButton`, so only its name is poor. I'll rename it to `toggleButton`. I'm keeping the variable rather than repeating the `as` cast, because `Command` and `Tag` are both read from it, `Tag` once per atom in the loop.

Behaviour should be identical. One thing I'm deliberately not touching: `as` returns null for a non-ToggleButton sender, so `toggleButton.Command` would throw a NullReferenceException. That is the same as today, and adding a guard would go beyond this cleanup. No other changes are needed. A test should confirm three things: the "Off" command still clears the labels, another command still opens a palette titled with the menu item's text, and a toggle press still calls `SetPropertyForIxlarix` with the button's `Tag` for every selected atom inside a single undo block.